In the journal view's two grid selection handlers, the null check and the cast on `grid.SelectedItem` do not resolve cleanly against the grid control's property type. Both handlers should make a plain reference null check and a plain cast to `loggedaction`, so the detail display keeps working.

Both handlers get the `GridControl` from `sender` and return early when `SelectedItem` is null. Otherwise they cast it to `loggedaction` and build the field display, using the `count` flag to choose between mapped captions and all fields. The trouble is probably in how the compiler binds `SelectedItem`. Comparing it to null, or casting it directly, may not pick the plain reference semantics I want. So I route both the comparison and the cast through `object`. That forces a reference null test and a normal unboxing or reference cast without touching the surrounding logic. The alternative is switching to `as` plus a null check, but that would quietly swallow a wrong item type.

Behaviour should stay the same. No selection returns early. A row of the wrong type still throws, and the existing `try` handles it. Other views need the same treatment: a product grid's `SelectedItem` check, and the `griddetfam.CurrentItem` uses, which I route through `DataControlBase`. A test should confirm that no selection does nothing and that selecting a row shows its fields.